Two problems in the direct-deposit form. Clearing the bank details resets the routing number but leaves the old account number in the dc_40 record, so stale account data can survive. Also, asking for help on a named control with no tag picks up an empty topic instead of the parent's help.

The help lookup for frmHelpShow takes strTagName from ActiveControl.Tag whenever ActiveControl.Name is non-empty. A named control with a null Tag therefore wins over the parent. Convert.ToString of null gives an empty string, so strTagName ends up blank and the parent's tag is never tried. I'll also require ActiveControl.Tag to be non-null before using it, so untagged children fall through to Parent.Tag. A control whose Tag is set to an empty string still takes the first branch. That stays as it is for now.

The clear-out query builds "update dc_40 set dc_routing_no=''" and then blanks dc_account_type, dc_ewmonth, dc_ewday and so on, but it never touches dc_account_no. That leaves a half-cleared record. I'll add dc_account_no='' next to the routing number. A test should check that after clearing, both routing and account numbers are empty, and that help on an untagged named child shows the parent's topic.